The IMAP email source misbehaves after errors. If idling fails on the very first attempt, the idle check crashes because no idling connection exists yet. If the UID/date download fails partway, the cache is still marked as filled, so later polls treat every missing UID as new mail and reprocess old messages. Deleting a message can interleave with other users of the shared logged-on connection. A failed idle start leaves a connection open with its data handler attached, and one error path silently returns instead of reporting the failure. All of these should behave predictably.

The idle watchdog checks imap_interface_for_idling.IsIdle right after StartIdlingImapInterface. The comment above it already says that when idling never starts, the field is left unchanged, and on the first attempt it is null. So the check throws instead of resetting. I'll treat null the same as not idle, so ResetSpecific runs in both cases. In StartIdlingImapInterface itself, when is_idling is false the method just logs and returns. That leaves the new Imap connected with OnIdlingImapDataReceived still subscribed, and it never gets stored anywhere. Before returning I'll unsubscribe the handler and disconnect. If Disconnect throws, I'll fall back to Abort and swallow that error, because this is cleanup on a path that has already failed.

The dictionary_of_email_uid_date fill sets is_filled_uid_date_dict = true in finally, whatever happens. A failure in DownloadEnvelopes therefore leaves a partial dictionary that is trusted as complete. I'll record success right after the envelope loop and set the flag from that value in finally. I'm placing the marker before the Last() call on purpose. An empty inbox makes Last() throw, and the existing comment describes that case as still being marked filled. Placing the marker there keeps that behaviour and only changes the case where the download itself fails. On the next check, a false flag leads to a full refill.

The delete path gets the cached interface from GetLoggedOnImapInterface and then does a select, DeleteMessages and Expunge. DeleteMessages works on UIDs in whatever folder is currently selected, so another caller reselecting between these steps could break the sequence. I'll wrap the three calls in mutex_using_cached_logged_on_imap_interface. I should check that every other user of the cached interface takes the same lock, and that GetLoggedOnImapInterface does not take it in a way that could nest badly. Further down, one catch block returns silently. I'll change it to rethrow so callers see the failure. I still need to check what those callers do with the exception.

Tests should cover these cases. A first-attempt idle failure should reset without throwing. A download that throws mid-loop should leave the flag false, while an empty folder still ends up with the flag true. A failed idle start should leave the connection disconnected and the handler detached. Concurrent deletes should each run select, delete and expunge without overlapping.